A sale sent to a POS server client device by the file-server route (OutputDevice.SendBill) never reaches the remote server. The device reports success, but nothing is printed on the far side, no bill number comes back, and no answers are recorded. Only tasks that arrive over the network or from EmbeddedCash are really forwarded. A sale should take effect on the remote server's device whichever way it arrives. The bill should get the server's new bill number and its answers, and it should fail when the server answers with an error.

POSServerDevice.SendBill is a stub that returns true. The only real forwarding sits in the private Forward method of the processing-data code. That method sends the incoming XmlTask through od.POSClient, closes the client, turns the extra GetLastBillNo answer of a sale into NewBillNo, and copies the other answers into the bill. So the ServerManager path works, while OutputDevice.SendBill, which calls the driver directly, silently does nothing.

I want to move the forwarding into the driver as one internal SendXml(bill, withCommands) that both callers use. Forward then only makes sure the driver exists and calls it with commands included. SendBill calls it without commands, because OutputDevice.SendBill already runs the bill's commands through this driver's command calls; sending them again would run them twice. To drop the commands I work on a copy made through BillToXml and BillFromXml, so the caller's bill keeps its commands. The copy's DeviceInfo becomes the first ServerDeviceCode, or null so the server picks, rather than the local code, which the server probably does not know. IsAsync and ShowProgress come from the active job queue item if there is one. A sale is now recognised by the copy having bill items, since there is no isSale flag here. The error result should look only at this call's answers, not the whole ReturnedAnswerCollection, which may already hold earlier answers. The client is closed in a finally block.

A test should run one process as both server and client over net.tcp. It should check that a sale through OutputDevice.SendBill yields a NewBillNo, that commands through ServerManager.SendXml return their answers, and that nothing runs twice.